The core tests build the same tiny two-dot PNG (one black dot, one white) by hand in more than one test. Each copy repeats the bitmap, stream and Base64 steps, so the fixture can drift between tests, and the image setup hides what those tests are about. Separately, the test that a refused barcode value shows an error box also feeds in an empty value. An empty value is not a refused value, and it should not be judged by that test. I want the shared image defined once and the error-box test limited to values that are really refused.

Today two tests in CoreTests each create the same image inline. Serializer_RoundTripKeepsEveryElementKindAndProperty and Render_ShapesAndImagesCoverTheirDots both make a 2 x 1 Bitmap, set pixel 0 to Color.Black and pixel 1 to Color.White, save it as PNG into a MemoryStream, keep the bytes in an imageBytes variable, and later pass Convert.ToBase64String(imageBytes) as ImageBase64. The two blocks match line for line. The render test relies on that exact layout: it inverts the image and checks dark dots at known positions, so the left half must be black and the right half white. If the two copies ever differ, one test would pass on a picture the other does not use.

I'll move this into one private shared function next to the existing Render and AssertSameProperties helpers. It returns the Base64 string directly, because both callers only want the string and never the bytes. The doc comment states the contents, a black dot then a white one, so a reader of the dot assertions knows what was drawn without looking it up. The Using block stays in the helper, so the bitmap and stream are still disposed. Returning from inside the Using is fine in VB. I considered a shared field computed once, but a function keeps each test's input fresh and avoids shared state between xUnit tests, and the cost is negligible.

At the call sites, the object initializers keep every other property exactly as they are. Only the ImageBase64 value changes from the local conversion to the helper call. The round-trip test still compares ImageBase64 through AssertSameProperties, so it still proves the Base64 survives serialization. The render test's dot checks are untouched.

The second change is in Render_RefusedBarcodeValueShowsAnErrorBox. The loop runs over "ABC", "" and "6291041500213". It treats any value other than the valid EAN-13 as refused and expects red pixels in the box. "ABC" is a real refusal: EAN-13 cannot encode letters. An empty value is a different situation: there is nothing to encode, and whether that should draw an error box is a separate question from what happens when a value is refused. Keeping it here asserts an outcome for empty input under the wrong name. I'll drop "" from the array and leave "ABC" and the valid code, so the test still checks both sides: red for the refused value, no red for the accepted one.

In other parts of the project, the renderer is gaining ContentSize and a shared FitFontSize, and the validator's text check now goes through them. These tests use Render and Page, which I'm not changing. Tests elsewhere that call the validator's text or Arabic checks probably need a look to confirm they still use the right names, but that is outside this file.

The tests should pin down the following. The round trip preserves an image element's ImageBase64 built from the shared PNG. The inverted, nearest-neighbour render of that PNG still gives the expected dark and light dots. A barcode value EAN-13 cannot encode shows a red error box within the element's rectangle, while a valid thirteen-digit code does not. How an empty barcode value renders is left for a test that names that case directly.